The hierarchy dump prints fill and color for every Image, even when they hold the default full fill and plain white. That noise makes the output long and hides the images that actually differ. Only show fill and color when they differ from those defaults.

Right now the hierarchy dump writes one line per GameObject, indented by depth, and for any Image it always appends the sprite name, fillAmount formatted to two decimals, and the color. Most UI images sit at full fill with a white tint, so almost every image line carries the same two fields. That repetition buries the images where fill or tint really matters, and it bloats the dump.

I'll keep the sprite name unconditional, since it identifies the image. Fill is appended only when fillAmount is not exactly 1. Color is appended only when it isn't white. I compare the ToString forms of the color and Color.white rather than the colors themselves, so the check matches what the dump prints; a tint that formats the same as white is hidden too. A test should check that an image at full fill with white color prints only its sprite name, and that fill or color appears once either one is changed.